Both radiation engines need the same Radiance inputs, the Reinhart source calculation file and the sky receiver, and today only the Docker engine knows how to write them. The other engine should stage identical files and build the same DDS command sequence. It should also be able to skip the EPW-to-weather conversion step when it has no use for it.

At present RadiationDockerEngine keeps the reinsrc.cal text as a private constant. It writes that text into Rad/output on every DDS run, then calls RadianceDdsSteps.Build with useDirectFractionPush: true. The second engine needs the same cal text and the same sky receiver. Copying the long string would let the two drift apart, so I am making the constant internal. A shared RadianceAssets helper can then fall back to it when the Radiance library folder has no reinsrc.cal of its own, and it also writes the sky glow receiver.

The Build flag is changing meaning. It now says whether the steps include epw2wea, so I am renaming it to convertEpw, and the Docker call passes true. Every other caller of Build needs the same update and still needs checking. Tests should pin down three things: epw2wea appears only when convertEpw is true, removing it costs exactly one step, and EPW names containing a quote are quoted correctly for bash.